Several tests each capture console output by hand, redirecting Console.Error or Console.Out and restoring it afterwards. The same boilerplate is copied in many places and each copy captures only one stream. I want one shared way to capture what an action prints, covering output and errors, so these tests are shorter and consistent.

In this test, the one that sends a frame with the unknown opcode 99999 and then a known 16039 frame, I swap Console.Error for a StringWriter, run RunUntil, and restore the stream in a finally. The same finally also removes the onNotice callback from the ProtoItem. Other tests repeat this pattern. One file even has its own private Errors helper, and one redirects Console.Out instead of Error. Since every copy grabs a single stream, a message written to the other stream is lost and the assertion fails for no clear reason.

I'll put one helper on Host that redirects both Out and Error into a single writer and returns the text. Inside Host, it has to use System.Console by full name. Here only RunUntil goes inside the capture. The stream writes stay outside, and the callback cleanup stays in the finally. The test should still check that got.char_id is 42 and that the log contains the "[SocketNet] RaltavexNet 不存在opcode=99999的ProtoItem" message.